The initialization code for the end, start and specific time pickers contains statements that assign each picker's XP property to itself. They do nothing useful, confuse readers, may draw warnings from code analysis, and risk being mishandled when the designer regenerates the form. I want this noise gone, with the pickers still accepting the full day as the time range, and the reason written down once.

Each of the three pickers (endTimePicker, startTimePicker, specificTimePicker) currently runs a line like XP = XP. That line probably exists only to say "leave the maximum alone", because the designer's stored maximum of 00:00:00 would clamp every entered time to zero. The explanation sits on endTimePicker, and the other two pickers just point back to it with "as endTimePicker". Reading a property and writing the same value back is almost certainly a no-op. Unless the XP setter has side effects, which I still need to check, removing it changes nothing at runtime. Each picker still gets its MP set to 00:00:00 right afterwards, exactly as before.

I could instead set XP explicitly to a full-day value. That would mean inventing a constant and duplicating it in three places, and it could fight with whatever the control's default already is. Dropping the self-assignments and leaving one comment by endTimePicker keeps the default whole-day maximum. The comment names all three pickers, so the intent stays visible. A check should confirm that each picker still accepts and keeps a late time such as 23:59:59 rather than snapping it to 00:00:00, including the 12-hour "hh:mm:ss tt" mask on specificTimePicker. I also need to look at whether the resource files apply a maximum of their own through ApplyResources.